When the remote banner configuration fails to download, the caller's callback never fires, so a waiting UI hangs even though a cached state exists. The update flag is also inverted: it reports an update when the version is unchanged. The callback should always fire, falling back to the current state on failure, and the flag should mean "version changed".

Right now GetLatestConfig passes GetTextBlob a success action that assumes non-null bytes. On a download error that action is never invoked, so SafeCallback is never reached and the online path silently drops the caller. Offline, the caller gets _currentState. The blob fetcher is changing to call the action with null on error. So in the action I check for null first and call SafeCallback with _currentState, then return. That keeps the cached config file unmodified and leaves _currentState as it is. This matches the offline behaviour, which is better than leaving callers waiting or inventing a separate error channel. The comment on the online branch needs rewording to match.

Separately, IsUpdated is assigned isEqualVersion directly, which is backwards. I negate it so the flag is true when the new version string differs from the previous one. Tests should check three things. A failed download still calls back once with the old state. An identical version leaves IsUpdated false. A differing version sets it true.